The field and accessors in `tik` that track the highest unlocked level are named `los`, `getLos` and `incLos`. The name is cryptic and only a comment explains it. Callers in the level-complete scripts, tests and the demo runner read poorly. The name should say what the value means, so progression code is clear at a glance.

Right now `tik` keeps a private int `los`, starting at 1, with `getLos()` returning it and `incLos()` incrementing it. A comment above the getter says it is the highest unlocked level. `complete` and `complete1` compare `getLos().ToString()` with `curLevel` and call `incLos()` only when they match, so replaying an older level changes nothing. The tests and the console runner also read `getLos()`. The name "los" is unclear, and the meaning lives only in that comment.

I'll rename the field to `unlockedLevel` and the methods to `getUnlockedLevel` and `incUnlockedLevel`. Then the comment is no longer needed. I'm keeping the getter/incrementer pair rather than switching to a property, because that keeps the change to a pure rename with no change in behaviour. Every call site in `complete`, `complete1`, the level-end tests and the runner's output line has to be updated in the same change, or the build breaks. The existing tests already cover the logic: winning the current level moves the value to 2, and winning an older level leaves it at 2. They should pass unchanged under the new names.